The inline text editor's height calculation repeats the minimum-height expression inside its own clamp, and the comment does not say that the upper bound is held at or above that minimum. The goal is clearer code with the same sizing.

Right now the editor height comes from one long Math.Clamp call. The lower bound, the larger of placement.LineHeight and 16, appears twice: once as the minimum and again inside the Math.Max that forms the maximum. That inner Math.Max matters. On a short canvas, cadCanvas.Bounds.Height minus formattingToolbarHeight minus 24 can fall below the minimum, and Math.Clamp throws when its minimum is greater than its maximum. The current comment only says that the toolbar height is subtracted and then added back. It never explains why the upper bound is wrapped, so the wrapping looks redundant and someone could easily delete it.

I'll pull the lower bound into a local minHeight and use it in both places. I'll also extend the comment to say that the upper bound never drops below the lower bound. Behaviour does not change. A test should pin the short-canvas case: no exception, and the height equals minHeight plus the toolbar height.